The scene's load and unload code repeats the same reflection call for invoking a behaviour's Start and OnDestroy messages. I want that duplication gone so each lifecycle message is invoked one consistent way, and so adding further messages later stays simple and uniform.

Right now Scene runs Start on every behaviour whose gameObject is activeInHierarchy, and Unload runs OnDestroy on every behaviour. Both spell out the same lookup by hand: GetType().GetMethod with Instance, NonPublic and Public binding flags, then a null-conditional Invoke with no arguments. The reason for that shape is that engine messages are found by name whatever their visibility. Nothing explains that, and any later message would mean copying the flags a third time and maybe getting them wrong.

I'll move the lookup into one private static helper that takes the behaviour and the message name, and put a comment on it saying that messages are called by name, private or public. The activeInHierarchy check stays in the Start loop and out of the helper, because OnDestroy has no such filter. Behaviour should not change: a missing method is still skipped through the null-conditional. Overloaded methods with the same name would still make GetMethod throw, as they do today. Tests should check that a private Start is called only on active objects and that OnDestroy is called on every behaviour.